Filtering securities by code or exchange only matches on part of the value, so a lookup for a code like "ES" also returns every security whose code merely contains it. Callers need to be able to ask for a whole-code or whole-exchange match, ignoring case, while still getting the existing filter's other criteria.

The existing Filter extension takes a SecurityFilter and matches code and exchange as substrings. That suits searching, but not callers that want one exact instrument. I don't want to change Filter itself, because existing callers depend on partial matching. So I'm adding an overload that runs the current Filter first and then narrows the result. It takes separate flags for code and exchange, so either can be made exact on its own.

The narrowing uses a case-insensitive invariant comparison. An empty wanted value means no constraint, matching how an unset filter field behaves. I also let a security whose own code or exchange is empty pass, rather than excluding it. I materialize the result with ToArray so the filter runs once. Tests should cover that a longer code containing the wanted one is dropped, that a case difference still matches, that a flag left false keeps partial behaviour, and that a null filter field excludes nothing.